The Vector5 and Bezier types carry members that nothing calls: a subtraction operator on Vector5, a vector-times-scalar multiplication overload, and a public getter that exposes the raw parts array. They should be trimmed so the types offer only what is actually used. Dead API widens the surface to maintain and hides the real contract.

Vector5 currently defines addition, subtraction, scalar-times-vector and vector-times-scalar multiplication, plus an explicit conversion to Vector3. The curve class holds a serialized parts array and a non-serialized _lookups cache, and it exposes the array through a public Parts property. Exposing the array also hands out a mutable reference, so outside code could change parts without the lookup cache knowing. My guess is that the subtraction, the reversed multiplication and Parts have no callers, but I still need to search the project to confirm that before I remove anything.

I'm keeping the f * a form because it is the one that stays. Any call site written as a * f, or any use of a - b, will stop compiling, so the compiler will flag whatever my search misses. I'll either fix those sites or keep the member. Behavior of the members that remain does not change, so no new test is needed beyond a clean build and the existing curve evaluation tests.